The touch-style method execution view no longer builds against the current Fdt and EddlViewControl libraries. It still compares `_contentsType` with the old `MethodType.Display` and `MethodType.Edit` names. It also refers to the touch dialog views by short names that now resolve to more than one type. The view needs to compile again and keep its behaviour: it should still show the message dialog and the edit-device-value dialog for the matching method steps. This blocks the GUI build.

The touch MethodExecView picks the dialog for the current method step by checking `this._contentsType`. A `MethodType.Display` step creates a DispMessageView with the title, text and NoAck flag. A `MethodType.Edit` step creates an EditDeviceValueView with the variable, value, unit and type. The MethodType enum now names these `DisplayMessage` and `EditDeviceValue`, which the non-touch method view also has to use. The old members no longer exist, so I rename the comparisons. Nothing else in these branches changes: OkResult is still 1, AbortResult is still 3, and the focus handling stays as it is.

Next I add a `using Fdt;`, probably for types that now live directly under that namespace. That creates a problem. DispMessageView, EditDeviceValueView, SelectFromMenuView and SelectFromMenuViewBitEnum exist both in `Welbetor.Dtm.EddlViewControl.MethodDialog` and in `...ViewsTouch.MethodDialog`, and both namespaces are imported. I could drop the non-touch import, but other types from it are probably still needed, so I would have to check that first. I could instead write the full name at every construction site, but that clutters the code. Alias directives pinned to the ViewsTouch versions fix the ambiguity in one place and make clear that this view uses the touch dialogs.

The other GUI views need the same kind of update, such as the EditType, MenuStyle and UiControlType renames and the new CreateInstance argument. I'll make those in their own files. A useful test drives a display step and an edit step through the update message path. It should check that the ViewsTouch dialog types are created and that the result codes still come out as 1 and 3.